The planned-maintenance "add jobs" view model needs to compile again, now that the shared enumeration types in the view-model data layer are reached as members of an Enumerations type rather than through a namespace import. It should also keep referring unambiguously to the vessel schedule-interval enum, so that behaviour does not change.

This file imports EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations as a namespace. The other view models changing alongside it treat Enumerations as a type whose members are imported with using static, so it is probably now a class holding nested enums. A plain namespace using of it will no longer resolve. The fix is to switch to using static. That brings the nested types into scope, and one of them is probably also named ScheduleJobIntervalType. That name would then clash with the one in EvraTo.DataServices.Shared.Enumerations.Vessel, which this file also imports. I pin the name to the Vessel enum with an alias, as the sibling files do. Qualifying every use in the body would work too, but it touches many more lines.

The EvraTo.Framework.Common.Helper import looks unused, so I drop it while I'm here. I still need to check that nothing in the file depends on it, such as an extension method. I also need to check for other name collisions between the nested enums and the Vessel or shared enumerations. JobType collides in other files, so I have to confirm it isn't used here. A clean build is the real test. Beyond that, I'd check that the interval values still map to the Vessel enum and not the nested one.